When exporting OD matrices for several volume flows, a flow that only has a total count loses its trips whenever an earlier flow produced per-class matrices. Its total matrix is silently skipped. In addition, a missing count for one class causes a failure instead of being treated as no trips. Every flow should contribute its own trips to the export. A missing class count should count as zero, so that partially filled data still produces a correct simulation demand.

Today the loop over volume flows passes the shared `matrices` collection straight into `ConvertMatrixPerFlowType` and then `ConvertMatrixForVehicleSum`. The latter only adds the total matrix when no non-default matrix exists yet, checking `simOdMatrices.Matrices.Where(matrix => !matrix.IsDefaultForCentroids()).Any()`. Because that check sees everything accumulated so far, a flow with class counts (say A) suppresses the total matrix of every later flow (say B), even if B has no class data at all. The existing comment even admits this. Separately, building an entry uses `weight.Value * factor`, which throws when a class count such as the truck count is null.

I want the per-flow-type-then-sum ordering rule to stay as it is, but scoped to one flow. The smallest way to do that is to give each iteration its own fresh `SimOdMatrices`. I run both conversions against it and then append its matrices to the shared collection. That leaves `ConvertMatrixForVehicleSum` itself untouched apart from its comment, which must now say the check covers only the current flow. Changing the predicate to filter by flow would be more intrusive and would depend on matrices carrying flow identity. For the null weight I use `(weight ?? 0) * factor`, so a missing count yields a zero-trip entry rather than an exception. Skipping the entry would be the other option, but zero keeps the matrix shape consistent.

A test should pin down both behaviours. Flow A has a car count and a null truck count and yields its car trips. Flow B has only a total and still yields its unknown-type total after A.